Validating a CPF or CNPJ from a form field that is empty, blank, or has no digits at all (for example "não informado") throws an exception today instead of saying the number is invalid. Such input should simply be reported as not valid, so callers can treat it like any other bad document number.

The string overload ValidaCpfCNPJ(pTipo, pCpfCgc, pValidaCPF) strips non-digits with Caracter.OnlyNr and passes the result straight to Convert.ToInt64. When nothing is left after stripping, for instance an empty field, only spaces, or text like "não informado", that conversion probably throws a FormatException on the empty string. So a blank form input crashes validation rather than failing it. I'll switch to long.TryParse on the OnlyNr result and return false when parsing fails, and otherwise keep calling the numeric overload as now. I prefer this to wrapping the call in a try/catch or pre-checking for an empty string, because it covers any input that won't parse, with no exception used for control flow.

The tests should pin down that an empty string, a whitespace-only string for CPF, and a letters-only string for CNPJ all return false without throwing. They go through the two-argument ValidaCpfCNPJ, which presumably delegates to this overload. I still need to check that.